The script editor form leaks native resources. The export-save dialog, the options dialog, and the graphics objects used to draw colour swatch bitmaps are never disposed. Exporting to an unrecognised file extension shows an "unknown file format" message but then keeps going and writes the file as plain UTF-16 text anyway. Resources should be released promptly, and an export with an unknown format should stop after the message without writing anything.

The export handler creates a SaveFileDialog and never disposes it. The same is true of the OptionsServer shown modally from OptionsMenuItemClickEvent. The swatch helper builds a Bitmap, gets a Graphics from it, and fills it with two fresh SolidBrush instances, and it disposes none of the Graphics or brushes. Each is a wrapper around a GDI handle, so repeated calls build up handles until the finalizer runs. I'll make the dialogs and the Graphics using declarations, and wrap the middle brush in a using statement, so they are disposed when they leave scope. For the black fill I'll use the shared Brushes.Black rather than allocating a brush. That one is system-owned and must not be disposed. The Bitmap itself is returned to the caller, so it stays undisposed here. The caller probably owns it, but that ownership still needs a look.

In the export path, the unknown-extension branch only shows the MessageBox. Execution then falls through to the "exporter == null" plain-text case, so the file is written anyway. Adding a return after the message is the minimal fix. Disposal of the dialog still happens on that early return because of the using declaration. A test should export with an unrecognised extension and assert that no file is created. Ideally it also checks that .txt export still writes UTF-16. Other forms with the same patterns may need the same cleanup.